The hangar screen's code is harder to read than it needs to be. Callbacks for the full character data name their parameter exactly like its type, HttpFullCharacter, which makes it look like a type reference. The buy and sell confirmation dialogs for ships and modules build their titles from locals called `padj` and `adj`. These names suggest adjectives, but the values are really the translated "buy" or "sell" word and the item's display name. I want these renamed to say what they hold, so later work on these dialogs is easier, with no change to behaviour or to the titles players see.

The hangar UI manager fetches full character data in two places and passes an anonymous delegate whose parameter is written as `HttpFullCharacter HttpFullCharacter`. The body only calls `UpdateUIPlayerInfo()` and never reads the parameter. It compiles, but a reader has to stop and work out whether the second token is a type or a name. The hangar manager has the same problem in its lambda `(HttpFullCharacter) =>`, where the parameter name shadows the type name inside the body. I'll call both `fullCharacter`. That is the obvious name, and it keeps the two files consistent.

The four confirmation methods, for buying and selling ships and modules, all follow one pattern. They translate a term with `I2.Loc.LocalizationManager.GetTermTranslation`, get a display name for the item, and join the two with `string.Format("{0} {1}?", ...)` to make the title passed to `OpenSubmitWindow`. The locals are `padj` and `adj`. The first always holds the translated "buy" or "sell", so it is a verb. The second holds the localized ship or module name. The names are unclear and probably mislead anyone who reads them as grammar. I'll rename them `verb` and `itemName` in all four methods, so the pattern reads the same everywhere.

I could pull the four copies into one helper that takes the term key and the item name. The code clearly invites that. But the ship sell path gets its name through `GetTermTranslation(shipInfo.name)`, while the other three paths use `Utilities.ItemNameToLocalizedName`. A shared helper would force me to decide which lookup is right, and that is a behaviour question. Keeping this to a rename means nothing a player sees can change, and the review is trivial. The other oddities in these methods are separate questions that need their own look. One is the buy path looking the ship up by `shipId` but sending `shipSetInfo.name`. Another is the `Debug.LogError` of the ship name. I won't mix them into a naming cleanup.

The real risk in a rename like this is a collision. I need to check that no other local, parameter or field called `verb`, `itemName` or `fullCharacter` is already in scope in these methods or the enclosing class. If one exists, the new name would silently shadow it or fail to compile. The delegates passed to `OpenSubmitWindow` capture outer locals like `shipSetInfo` and `moduleInfo`. They don't capture the renamed title parts, so the closures are unaffected. The format string and argument order stay the same, with the verb first and the name second. Any localized word order therefore still comes from the translations, as before.

Beyond the hangar manager's lambda, I should search the project for other callbacks that name an `HttpFullCharacter` parameter after its type. That pattern probably came from copy-paste and may show up in more places that call `FetchFullCharacterData`. I'll fix any I find in the same way, so the naming doesn't drift. No public signatures change, so no callers need updating.

A test should confirm the titles are unchanged. For a module purchase, the title passed to the submit window should equal the translation of "buy", a space, the result of `ItemNameToLocalizedName` for the module's name, and a question mark. The same check applies to sell and to both ship paths, each with the lookup that method uses today. A check that the full character fetch callback still triggers the player info update would cover the delegate rename.